The stair gizmo code and several nearby classes are full of casts that do nothing: upcasts to interfaces and base classes, casts on plain `null` arguments, lambdas wrapped in delegate casts, and null checks written as `(Object) x != (Object) null`. They make simple lines hard to read and hide what each call is doing. Rewrite these spots in plain, idiomatic C# without changing any behaviour. Null checks on Unity objects must still treat destroyed objects as null, and every listener must still be bound and unbound exactly as it is now.

`ScpStairGizmo` wraps almost every expression in a cast that the compiler would supply anyway. `GetAssociatedEntity` casts the stair to `IScpEntity`. `GetAllGizmosHandles` and `GetSubGizmos` cast lists to `IEnumerable<T>` before calling `AddRange`. The world-point factories pass `(ScpWorldPoint) null`, `(ScpMBEntity) this` and `(IScpEntity) this`. The listener code casts each `GetHandle()` result to `ScpGizmoHandle`, and the endpoint callbacks wrap their lambdas in `(System.Action)`. Nothing needs these casts. They only make the file noisy. The same style shows up in the stair factory params, the stair preset and its lib, the floor object tool, the composite design tool and the input field, so I'll clean those places at the same time.

The Unity null checks are the part I have to get right. `(Object) x == (Object) null` and `x == null` resolve to the same operator when `x` is statically a `UnityEngine.Object` subclass. The operator is chosen from the static types, and the derived types inherit Unity's overloaded `==`. So `mainSegmentGizmo`, `existingGizmo`, `parent`, `existingStair` and `cachedPreviewTexture` keep the "destroyed counts as null" behaviour after the cast goes away. Where the cast is simply dropped, the meaning does not change. What I must not do is turn these into `is null` or `?.` checks. That would bypass Unity's operator and behave differently on destroyed objects. I'm keeping `==` and `!=` as they are.

Upcasts to `IScpEntity`, `ScpGizmo`, `ScpPositionConstraint`, `ScpSnappingSettings`, `ScpSnapHandler` and `ScpPortSnappingSettings` are implicit conversions, so removing them cannot change anything. The same holds for the `ScpGizmoHandle` cast on `GetHandle()`, provided its return type derives from `ScpGizmoHandle`. It probably does, since `onStartGrabbing` is reached through it, and the compiler will confirm it. The `System.Action` lambda casts are safe to drop because the events are `Action`-typed and the lambda converts directly. Subscribing still adds one closure per endpoint, exactly as now.

The risky ones are the `null` arguments whose casts might be doing real work. `ScpWorldPoint.CreateWorld(null, …)`, the last `null` passed to the `ScpPortGroupSnappingSettings` constructor in place of a `GetEntityLinkPortsDelegate`, the `null` snapping settings passed to `InitializeGizmo`, and `ScpCompositeDesignInstance.Create(null, null, …)` are all fine only if no other overload accepts a reference type in that position. If one does, an uncast `null` turns into an ambiguity error or, worse, quietly binds to a different overload. I still need to check the overload sets of those methods. If any turn out ambiguous, I'll keep the cast or use a named argument there.

In `ScpStairPresetLib`, the `ConvertAll` lambdas lose their `Converter` cast. The identity-style upcast `x => x` is fine because the generic argument stays explicit. The downcast `(ScpStairPreset) x` has to stay, because that one is a real conversion and can throw for elements of the wrong type. I'm also leaving the `(float)` casts in the preset sprite code alone, since they read clearly as written. In `ScpInputField`, `FindVisualElement<TextField>` already returns the requested type, so its cast is redundant.

The main check is that everything compiles with no new ambiguity errors. A behavioural test should confirm a few things. Dragging a stair endpoint still triggers `OnMainSegmentHandleEndDragging` with the right world point and still tries to link to the snapped port. The width handles still update through start, update and end grabbing, and unbinding still detaches their update and end listeners. Calling `Create` with a destroyed `existingGizmo` still builds a fresh gizmo. `GetPreviewSprite` still returns null when no texture loads.